The media viewer's watch-time tracking overcounts. Every time the progress poll fires, a full 10 seconds is added to the lecture's watch time, even if less than that actually passed since the last count, for example right after playback starts or resumes. Short or interrupted viewing sessions can therefore show more progress than the time really spent. Watch time should reflect the real time elapsed between counts, never more than one poll interval per tick, so that progress percentages stay accurate.

Right now MaybeIncrementReadProgressAndNotifyUi adds a hard-coded 10 to the study progress's watch time on every call, whatever happened since the previous call. The doc comment on MediaProgressPollIntervalMs even warns that the constant and the literal have to stay in sync. Progress is then computed as watch time over _currentMediaDurationSeconds and clamped to 100. The trouble is that a tick may not stand for a full interval of viewing. When the timer is switched on in the playback path, the first tick probably doesn't line up with a full 10 seconds of watching. Crediting a flat amount then inflates progress.

I'll keep a _lastProgressUtc timestamp. On each call I credit the rounded seconds elapsed since that timestamp, capped at MediaProgressPollIntervalMs / 1000, and then reset the timestamp. Capping at the interval still keeps the "time spent" meaning and prevents one long gap, such as a stalled UI thread, from counting as a lot of viewing. It also ties the number to the constant instead of a separate literal. The timestamp has to be seeded when timing starts. I set it only when _pollTimer isn't already enabled. That way re-entering the playback branch while the timer is running doesn't reset the baseline and lose the partial interval. If I seeded it unconditionally, I would undercount repeated play events.

Edge cases: an unseeded _lastProgressUtc is DateTime.MinValue, and the cap keeps that case at 10 s instead of overflowing. If the wall clock jumps backward, the elapsed time could be negative. The Math.Min doesn't guard against that, and it probably still needs a look. Tests should pin down three things: a full tick adds exactly 10, a partial interval after enabling adds the rounded elapsed seconds, and re-enabling while the timer is already running doesn't reset the baseline.